In GetCronValue, the cron day-of-week field is parsed into a variable called `months`, and the flags are called `weekJudge` and `monthJudge`. That misleads anyone reading how inspection cycles are derived. The names should say what they hold, and behaviour should stay exactly as it is.

GetCronValue reads the split cron fields. If fields[5] is neither "*" nor "?", it splits that field on commas and stores the first entry in config.Sign. It sets config.Cycle to PeriodType.Week and returns. Otherwise it runs the same check on fields[3], and splits that field into `days`. The day-of-week values sit in an array called `months`, which reads as if the month field were being parsed. The boolean names `weekJudge` and `monthJudge` also don't say what they test.

I'll rename them to `weekDays`, `hasWeekDay` and `hasMonthDay`. That is a local rename only, so no conditions, indexes, conversions or control flow change. Callers and config fields stay untouched. The same kind of cleanup fits the sibling helpers, such as the `second2`/`second3` names in GetCronStr. No new behaviour needs a test. A test of a weekly cron (Sign and Week set) and a monthly cron should still pass unchanged.